The Marksman request tests need tightening. The known-types test asserts that an assembly is not null, which can never fail, so it hides why that line exists at all. The low-battery reporting level test checks the write round-trip but never pins what the plain read request encodes to. The standalone IVD record definition decode test should come out of this suite. The aim is for each test to check something meaningful and state its intent.

In KnownTypesHoldTheMarksmanReplies, the line that touches MxxxLengthBins wraps typeof(...).Assembly in Assert.NotNull. The only real job of that line is to force the assembly containing the Marksman reply types to load before DeviceEventData.RegisterKnownTypes scans for them. The assertion can never fail, so it reads like a check when it is really a side effect. I will replace it with a discard of typeof(MxxxLengthBins) and a comment saying why it is there. That keeps the load explicit and stops it looking like a test of anything. I am not adding a real check of the assembly's identity, because the Contains assertions that follow already prove the reply types were found.

MarksmanWriteRequestsDecodeBack only exercises MxxxLowBatteryReportingLevel through EncodeData(118) and decoding it back. The read form, EncodeData with no argument, is not covered at all. I will assert that it equals a MessageData whose MiCode is 0x57, which relies on MessageData equality covering MiCode and data. I also want to confirm that an empty data field compares equal in that check. I am dropping IvdRecordDefinitionDecodes from this suite. Record-definition decoding is probably covered where IVD parsing is tested, but I still need to check that before I rely on it. Nothing else in this file changes.